We are adding ME20 and Spectrum multi-load tuner update support to the update application. That work brings a second type named DeviceCalibrationInfo into scope, so this file's code that builds the calibration list for the outgoing device details no longer resolves cleanly. It needs to keep compiling and keep producing the calibration records the TunerUpdate1 service expects, so existing tuner updates behave exactly as before.

This code fills mDeviceDetailsOut. On reset it sets DeviceCalibrationDetails to an empty DeviceCalibrationInfo array alongside the other blank fields. After reading device status it allocates an array of mDeviceStatusInfoData.CalibrationCount entries. It then creates one DeviceCalibrationInfo per slot and copies CalibrationName, Required and Supported from mDeviceStatusInfoData.CalibrationInfo[n]. All three uses are unqualified, so they bind to whichever DeviceCalibrationInfo is visible through the file's usings. With the ME20 work probably adding another type of that name, the reference becomes ambiguous, or worse, it binds to the wrong type.

The property belongs to the TunerUpdate1 service contract, so I'll qualify all three sites as TunerUpdate1.DeviceCalibrationInfo. A using alias, like the Timer alias the project has used, would also work. But it hides the choice at the top of the file and has to be repeated in every file that touches the type. Renaming the new type is not really an option if it comes from a generated service reference. Explicit qualification is local, and it states which contract the data goes to.

Nothing about the logic changes. The reset still yields a zero-length array rather than null, and a CalibrationCount of zero still gives an empty array with no loop iterations. I still need to search the other partial files of the form for unqualified DeviceCalibrationInfo uses, because they hit the same ambiguity. A test should pin down two things: after a status read, DeviceCalibrationDetails has CalibrationCount elements with the three fields copied, and its element type is the one TunerUpdate1Service accepts.